In the timestamp-request code, the decoded imprint is held in a variable called newKey, even though it is the message digest sent to the timestamp authority and no key at all. The name misleads readers and reviewers, so the variable should be named for what it holds. Behaviour stays unchanged.

The method turns sImprint into a string through Publib._getValueToString and decodes it from hex with hexDecode. It stores the bytes in newKey and passes them to generator.Generate together with the digest OID from DigestAlgorithms.GetAllowedDigest and a nonce. That argument is the message imprint, the hash of the data being timestamped. Calling it newKey suggests key material, which is wrong and may send a reader looking for key handling that does not exist. I am renaming it to hash, which matches its role as the imprint argument to Generate.

This is a pure rename inside one method. The variable is declared once and used once in the lines I am touching. Odd-length and non-hex input still behaves as the existing comment describes, and nothing in the request changes. No other file needs editing, though I should still check that nothing else in the method reads newKey. A test comparing the generated request's imprint with the decoded input would keep passing unchanged.